The collection declares its own `Remove(T)` that hides the inherited one but only forwards to it. This suggests that removal through a base-class reference behaves differently when it does not. I want one clear removal path that unsubscribes the item, whichever way it is removed.

Today `Remove(T item)` is declared with `new` and simply returns `base.Remove(item)`. That already goes through the `RemoveItem` override, which calls `Unsubscribe(this[index])` before `base.RemoveItem(index)`. So the hiding method adds no behaviour. It also misleads, because `new` only takes effect when the static type is this class, and a reader may assume a reference typed as the base collection skips some logic. Keeping it and adding more documentation would leave that false impression in place. Dropping it and leaning on the `RemoveItem` override is cleaner, since `Remove`, `RemoveAt` and calls through the base type all funnel there.

I'm moving the comment about duplicates onto `RemoveItem`. For an item added twice, each removal drops one occurrence and one subscription, so the remaining copy stays subscribed once. Callers of `Remove` should still compile, because the base collection probably exposes the same public `bool Remove(T)`. I still need to check that no caller depends on the hidden member specifically. A test should remove items via `Remove`, via `RemoveAt`, and through a base-typed reference, and confirm the handler is detached each time. It should also confirm that a duplicated item still raises its handler exactly once after one copy is removed.